Switching the UI language has two loose ends. The update controller keeps its old-language texts even when no update is in progress. The options panel jumps back to the top whenever it is rebuilt, for example after a GitHub token is saved. On top of that, the token-validity message is too long for its label. After a language switch, idle update texts should appear in the new language, the options panel should stay scrolled where it was, and the token status should be short enough to fit.

BuildOptions disposes every child of `options`, clears the panel and rebuilds it between SuspendLayout and ResumeLayout(true). Because the contents are recreated, the scroll offset is lost. I will read `options.AutoScrollPosition` before the teardown and assign it back after ResumeLayout. The getter returns negative coordinates and the setter wants positive ones, so the values have to be negated on the way back. The restore has to come after the layout pass, or the panel's scroll extent will not yet match the new content. Saving the token calls BuildOptions, which is exactly where the user is scrolled down, so that path needs to keep its position. I am also shortening the "Valid - {0} of {1} requests left" text and its German counterpart so they fit.

In Rebuild, `updates` keeps the strings it was given when it was created. I could push new texts into it, but dropping it is simpler, provided nothing is running. If its Status is Downloading or Ready, it holds real progress or a staged update, and discarding it would lose that, so I keep it in those two states and set it to null otherwise. Whoever recreates it probably runs from BuildUi or later, and I still need to check that it is rebuilt lazily. A test should switch language while the controller is idle and while it is Ready, and confirm that the scroll offset survives a token save.